After a screenshot, the "saved" message is shown even outside the editor. In a build nothing is written to disk, so the player is told a screenshot was saved when none exists. The message should appear only when a file has actually been written.

Right now `shot()` renders the camera into an image, encodes it to PNG, and writes the file only when `Application.isEditor && !Application.isWebPlayer`, into the folder that `Start` creates. But `displayMsg=true` sits after that block, on the same line as `DestroyImmediate(image)`. Because of that, the flag is set on every call, including in builds and the web player, where no file exists. That is misleading, and it is easy to miss on that crowded line.

I'll move `displayMsg=true` inside the editor branch, right after `WriteAllBytes`, and give `DestroyImmediate(image)` its own line so the texture is still freed on every path. I'll also widen the comment to say the message is editor-only too. The other option, showing a different message outside the editor, adds behaviour nobody asked for. A test should check that the flag is set after a shot in the editor, and probably that it stays unset when the write branch is skipped.